While a modal panel such as the welcome-back message is open, touches still reach the scene behind it. A tap can collect the daily bonus or count as a car tap for research points. The open panel should block all touch input to the scene, but the back key must keep working so the panel can still be dismissed.

Right now the Update of TouchControl checks Escape and fires OnBackButtonPressed. It then goes straight on to handle the two-finger pinch, drags, swipes and taps, raycasting into the scene. Nothing there looks at whether ModalPanelController's modalPanelObject is active. So a tap on the panel falls through to whatever lies under the finger, like everyDayBonus or the Car. That is the cause.

My fix is to return from Update once the back key has been handled, whenever modalPanelObject.activeSelf is true. Back still works, and with it the panel can be dismissed, while no touch gesture gets processed. Putting the check at the top of the input path covers pinches and drags as well as taps. A per-target check in every handler would miss some.

Several tests currently tap scene objects while a modal panel is up, so each needs a press of the OK button first. A new test should tap everyDayBonus and the Car behind the welcome-back panel, then assert that the bonus object is still active and that tapsOnCar stays 0. Another test should show that back closes the panel and pays out the reward.